The handler that adds a product line to a stock order is hard to read. It refers to the product-selection dialog only by the placeholder name `your_form`. It also calls the selected product's id and name "Good" values, while everything around them says "Product": the `ProductID` column, the dialog's `productIDLabel` and `productSUC`, and the comments. I want the names in this method to say what they hold and to match the rest of the code, so the add-detail flow is easier to follow and maintain. Behaviour and every user-facing message must stay exactly the same.

The method builds a title (for example "选择销售出货商品") and creates an `Inventory` dialog in "Select" mode. When `intWarehouseID` is positive, it pre-fills and disables the dialog's location picker. It then shows the dialog modally and returns early if nothing was selected. Next it reads the product id from `productIDLabel` and the name from `productSUC`. It takes the unit price from `purchasePriceNUC` when the title contains "采购" and from `priceNUC` otherwise, and truncates the quantity through an int cast. After that it checks the loaded `opdv` rows for the same `ProductID` and inserts through `opdata.SetInsertStockDetail` and `opsys.CreateStockDetail`. Finally it shows messages for -2, -3, success or failure, appends to the current event and disposes the dialog.

The logic is fine for this task; the names are the problem. `your_form` says nothing about which form it is. A reader has to scroll back to the `new Inventory()` line to learn that `your_form.sucLocation` is the dialog's location picker. `intGoodID` and `strGoodName` use a different word from the `ProductID` column they are compared against, from the dialog controls they are read from, and from the comment that says "Each product may appear only once per order". Anyone reading the duplicate check has to translate "good" into "product" in their head.

I will rename the dialog local to `inventory`, the lower-case form of its type, so it reads naturally at every use. The id becomes `intProductID` and the name becomes `strProductName`. This keeps the type-prefix convention the method already uses (`intWarehouseID`, `decUnitPrice`, `strTitle`) and only swaps the noun. I considered a name like `selectForm`, or pulling the dialog interaction into its own helper. A helper would be a structural change mixed into a naming cleanup. `selectForm` hides the type that tells the reader which public members are available. The dialog's own members (`sucLocation`, `productIDLabel`, `locationIDLabel`, `quantityNumericUpDown` and the rest) belong to the `Inventory` class, and I leave them alone. The Chinese message strings stay byte-for-byte the same; only the variable concatenated into them changes.

C# is case-sensitive, so a local `inventory` next to the type `Inventory` compiles without trouble. I still need to check that this class has no field or property called `inventory` that the new local would shadow. Every use has to be renamed, including the ones far from the declaration: `locationIDLabel` in the insert block, the arguments passed to `SetInsertStockDetail`, the event description, and the `Dispose` call at the very end. If I miss one, the old identifier no longer exists and compilation fails, which gives a useful safety net.

Nothing outside this method needs to change. All three names are locals, so nothing else in the project can refer to them. Other handlers in the same file may use the same `your_form` pattern and deserve a look in a later pass, but I am keeping this change limited to the add-detail flow.

Since behaviour must not change, the check that matters is that the flow still acts the same end to end. Selecting a product inserts a row with the same product id and location. A title containing "采购" still uses the purchase price, and other titles use the sale price. Picking an already-listed product still shows the "在列表中已经存在" message with the correct product name. The success and failure messages and the event description still include the product name, and the dialog is disposed at the end. A clean build plus one manual run through these paths covers it.